The SQLite data adapter wrapper in Crestron.SimplSharp.SQLite stops compiling once the platform data layer (Crestron.SimplSharp.CrestronData) has its own enum types and a new abstract DbDataAdapter base. The adapter still hands FillLoadOption through as though the platform LoadOption were the System.Data one. FillSchema, GetFillParameters and Update(DataRow[]) all rely on casts between platform and System.Data objects that no longer exist. The adapter needs to convert properly in both directions, so it builds again and keeps behaving as before for callers that fill, inspect schema, read fill parameters or update rows.

Today the adapter leans on implicit compatibility between the platform data types and System.Data. The FillLoadOption getter returns the provider's value unchanged, and the setter assigns the incoming value straight through. That only compiles while Cd.LoadOption is System.Data.LoadOption or converts to it implicitly. Both FillSchema overloads map each System.Data.DataTable to Cd.DataTable with a cast. GetFillParameters uses Cast<SQLiteParameter>() on the provider's parameters. Update(DataRow[]) uses Cast<System.Data.DataRow>() on the platform rows. All of these assume conversion operators, or shared types, between the wrapper layer and System.Data.

The cause is that the platform layer now defines its own types. The DataTable code in the same layer already casts DataRowState, LoadOption, MissingSchemaAction and DataViewRowState to their System.Data counterparts by value. So the enums are separate types, and the adapter has to do the same. For LoadOption I cast numerically in both directions. That only holds if the two enums share member values, so I say so in a comment. The Cdt alias goes away. I bring in SystemExceptionExtensions statically, as the command wrapper does, probably so the ex.LogAndProcessDataException calls in the catch blocks resolve.

For the tables I construct a new Cd.DataTable(t) instead of casting. That constructor is what DataTable.GetChanges already uses to wrap a System.Data table, so it exists and it wraps rather than copies. The adapter's FillSchema results then share the underlying tables with the DataSet, as intended. For rows I unwrap through r.InnerObject and cast it to System.Data.DataRow. I prefer that to adding conversion operators on the platform types: the wrapper pattern across this library already goes through InnerObject, and operators would bring back the hidden coupling that just broke.

GetFillParameters is the awkward one. The provider returns System.Data parameters, and the base now declares the return type as Cd.IDataParameter[]. So I wrap each element in this library's SQLiteParameter. I do that by casting it to drSql.SQLiteParameter and passing it to a SQLiteParameter constructor that takes a provider parameter; whether that constructor exists and is reachable still needs a look. An element of another type still throws InvalidCastException inside the try, so it is logged and rethrown as before. In Update, a null row now throws NullReferenceException on r.InnerObject before anything is sent, rather than being passed through. The comment should say that, and the logging catch still covers it.

Tests should set FillLoadOption to each member and read back the same value, to confirm the round-trip. FillSchema on both overloads should return wrapped tables whose InnerObject is the provider table. GetFillParameters should return SQLiteParameter instances for a parameterised select. Update with real rows should persist them. Update with a null element should fail through the logged exception path without sending any row.